The shared enumerations this application code depends on have been renamed. These are the output parameter group index (periodic logging, fast logging, report logging, current settings), the frequency weighting, the channel identifiers and the parameter change kinds. This file still uses the old member names, such as PeriodLogging, ReportLogging, FastLogging, CurrentLLsettings and A_weighted, so the project no longer builds. Bring this file in line with the current names so it compiles again. Result-selector handling, snapshot browsing, recording-size setup and weighting labels must behave exactly as they do today.

This file switches on OutputParameterGroupIndex throughout. The parameter-change handler reads period timespans for logging, report and fast recordings from setupTimespanArray by casting a group member to int. It stores LogRate and EnhancedLogRate and profiles the display buffers. The snapshot code picks which open recording to browse, which load window to adjust, which live or logged data to load, and which stored snapshot time to restore when the selector changes. Separately, the weighting label code maps FreqWeight members to the LAeq, LBeq, LCeq and LZeq localized names. Every one of these references uses member names the enums no longer have.

The cause is purely the rename on the enum side. The mapping I am applying is PeriodLogging to Logged, ReportLogging to Report, FastLogging to Fast, and CurrentLLsettings to Total. For weighting, A_weighted, B_weighted, C_weighted and Z_weighted become A, B, C and Z. Sibling files get the matching treatment: TChannels.Channel1 becomes Ch1, and the ParameterChange and ParameterTimeHistoryChange members move to their new names. None of this is meant to alter behaviour; each reference keeps pointing at the same logical group.

I could keep the old names alive, for example with aliases or obsolete duplicate members in the enum, so this file would not need to change. I would rather not. Duplicate names on the same value are easy to mix in switch statements, and the switch over resultSelector near the reset-time logic would reject an old and a new case label for the same group. That leaves two vocabularies for the same thing. Updating the call sites keeps one name per group, and the compiler confirms I have caught every use.

The main thing to verify is the numeric values. setupTimespanArray is indexed by the cast enum, so if the renamed enum also reordered or renumbered its members, Logged, Report and Fast would silently read the wrong timespan. LogRate, EnhancedLogRate and the recording sizes would then be computed from the wrong period. I need to check that each new member has the same underlying value as the old one it replaces. The same applies wherever the result selector might be persisted as an integer in a setup; if it is stored by name instead, the stored strings matter, and that still needs a look. The Undefined fallback must still land on the logging group, now Logged. The freeze-mode check that excludes the current-settings view must now exclude Total, which is the same group under its new name. The comments describing "periodic logging" and "current settings view" stay correct in meaning, so I leave them.

Beyond this file, every other user of these enums across the solution has to move together. That includes the channel indexing into LInstOutput and related outputs, and the parameter-change switches in the handler files. Any localization keys or UI bindings that refer to the enum by name also need checking. A partial rename anywhere leaves the build broken, so I will rebuild the whole solution rather than only this project.

A test should pin down the selector-to-data mapping. Setting each result selector, Logged, Fast, Report and Total, should load from the matching recording set and restore the matching snapshot time. The logging and report rates written to settings should come from the correct entries of the timespan array. Each frequency weighting should produce its expected localized label, and an unknown weighting should still fall back to the A-weighted label.